The API/system info lists never get populated, because the model waits for a core event type that the core interface no longer raises. The lists should fill once the core reports system information is ready. The file also still references a stale using directive that no longer resolves.

Right now the model subscribes to RaiseUIEvent and, on the main thread queue, clears and refills its API lists only when e.type is UIEventType.EVENT_OPEN_CL_APP. The core interface now reports readiness differently. CoreBackendWrapper waits for CoreServiceReady and then calls UpdateSystemInfo and UpdateDisplayInfo. Those results come back as SystemInfoReady and DisplayInfoReady. So the old event name probably no longer exists, and this handler would never run. The fix is to key the handler on SystemInfoReady, the same way the driver-info listeners are being moved to it. The `using static SnapdragonControl.Routes` line also has to go, since it probably no longer resolves and nothing here depends on it.

The existing clearing logic matters more now. SystemInfoReady may fire again if UpdateSystemInfo is called again, so the lists must not gain duplicates. The comment there still mentions EVENT_OPEN_CL_APP and should be reworded. A test should raise SystemInfoReady twice and check that the lists hold exactly one copy of each API.